The generic persistence helpers fail on some ordinary values. An enum with a negative member, such as a Sign enum whose Minus is -1, cannot be written. An sbyte that is written generically comes back as a byte. A null value with no declared type leaves the stream out of step, so the properties after it read wrongly. Each of these values should round-trip with its own type, and the values that follow should still read correctly.

Right now the enum branch of the generic writer passes Convert.ToUInt64(value) to WriteEnum. For an enum whose underlying type is signed and whose value is negative, that conversion overflows. I want to keep the ulong that WriteEnum takes. So I check the type code: for a UInt64 enum I keep Convert.ToUInt64, and for every other enum I go through Convert.ToInt64 and cast to ulong unchecked. This keeps the bit pattern, and it stays correct for large unsigned values, which would break if everything went through Int64. The SByte read case reads a byte, to match how the writer stores sbyte, but it boxes that byte as it is. The fix is to cast back to sbyte before boxing, so -1 comes back as an sbyte of -1.

WriteGeneric writes the "_Type" entry only when it finds a runtime type from a non-null value. With a null value and no declared type it writes nothing, but the reading side probably still expects a type entry there. I will write "_Type" whenever no type was declared, even when it is null, and update the doc comment to match. This relies on the binary writer accepting a null type, which it now does by writing a zero id; the reader's handling of that zero id still needs a look. The test should round-trip a Hashtable with a negative enum key and a null value, then a generic sbyte of -1, and then check that a plain int written afterwards still reads back as 42.